The overlapping-declaration verifier for breastfeeding periods (OkresKarmienia) stores the employee's other periods in a local called `x`, which is also the name of the filtering lambda's parameter. This is confusing to read and, depending on the C# language version, may not compile. The logic should read clearly and behave exactly as it does now.

Right now the verifier takes all OkresyKarmienia for the declaration's Pracownik through WgPracownik and materialises them. It drops the row's own period by comparing Guid inside a lambda whose parameter is also named `x`, and assigns the result to a local named `x`. If nothing is left it returns true; otherwise it loops over the remaining periods and checks their endpoints against the row's FromTo range. The same identifier means two things within one statement. That is hard to follow, and compilers for older C# versions probably reject it as a local that gives `x` a different meaning. I am renaming the local to `inneOkresy` and keeping the lambda's `x`. The local is used in three places, and a descriptive name says what it holds: the employee's other periods.

This is only a rename. The filtering, the early return, the loop and the overlap checks stay as they are, including the double ToArray. Existing tests should still cover the key cases: the row's own period does not count as an overlap, an employee with no other periods passes, and an overlapping period is still reported.